The hitscan fire path in MainPlayerCtl checks whether a ray hit an NPC by comparing the collider's layer to the bare number 30. This hides the intent and can silently drift from the project's layer definitions. The check should be stated in terms of the named NPC collider layer.

In the weapon fire loop, each spread ray is cast from mMainCamera along a randomly offset forward direction. The range is limited by AtkDisMeter. When the ray hits something whose gameObject.layer equals 30, the code adds the hit's CharacterRootCtl to mFireTarget and places a blood effect from mBulletPool at hit.point. The literal 30 is a magic number. A reader can't tell it means the NPC collider layer. If the project's layer assignments ever change, this comparison will quietly stop matching. The project already has a LAYER_TYPE enum with an NPC_COLLIDER member, so I'll cast that to int and compare against it.

This only holds if NPC_COLLIDER's underlying value is 30. That still needs a check against the enum definition, because otherwise hit detection changes. I could use LayerMask.NameToLayer instead, but it does a string lookup on every ray, and the enum is the project's existing convention. Other places may also compare layers to raw literals and probably deserve the same treatment. A test should confirm that a ray hitting an NPC collider still registers a target and spawns the blood effect.